Nothing covers a storm that offers a choice while the fleet is at sea. When a port departure logs this kind of event (log report kind 30), the choice window should open. The shipped choice table holds fewer choices than the event asks for, and the voyage must still carry on to the voyage result without new engine errors. A test for this is wanted so a later change cannot hang or crash the voyage.

Some of the other voyage tests go from port to sea and on to the result scene. None of them drives a storm that offers a choice. The shipped DEPT_EXEC_PORT reply logs kind 44 in its second LOG_REPORT_KIND slot. I can swap that for 30 in a canned reply using J5.Reply and J5.ShippedReply, so I don't need a new fixture. I then check that INFO_LOG[1].TYPE is E_LOGBOOK_KIND.STORM_CHOICE. That proves the substitution really reached the logbook, and the test isn't passing for some unrelated reason.

Next I step frames one at a time until SceneVoyageResult is the active scene, capped at 3000 frames. On each frame I look for a GVChildVoyageSelect, because the window may open and close between two checks. Then I assert that it appeared and call Until. The choice table is short, so what matters is that no new errors are logged. I compare against the error count taken before the run and allow only the already-tolerated "Not Found Point Base Info:201". Afterwards I continue with the taps that go back to port. In a finally block I reset the fleet point with SetPointID(1), so a failure cannot leave the fleet in the wrong place for the next tests.